In the workflow code that returns a process to an earlier step, the local variable that walks forward through the chain of following steps is named pomIdReturnStep. It is initialised from idNextStep and always holds the id of the next step being cancelled and regenerated, never the step being returned to. Next to pomIdStep, which holds IdReturnToStep, the name invites confusion about which id is which. I want the variable named for what it actually holds, so the loop can be read and maintained without mistakes. Behaviour must stay exactly the same.

The return-to-step logic cancels the step being returned to, copies its rules, and then, if there was a following step and the cycle is to repeat, walks forward through the sequence. For each step it closes the STEPSEQUENCE link, cancels the step, generates a replacement, and copies that step's intervals and rules. It then looks up the next non-cancelled step via IDSTEPAFTER and moves on. Three locals drive this. pomIdStep starts as IdReturnToStep, pomIdNewStep starts as NewIdStep, and the walking cursor starts as idNextStep but is named pomIdReturnStep.

That name is the problem. Inside the while loop the cursor is bound to IDAFT when the sequence is closed. It is used to build the wfStep that gets cancelled and supplies the step template code. It is bound to IDSTEP when reading STEPINTERVAL and STEPRULE, and to IDSTEP when finding the following step. At the end of each pass it becomes pomIdStep, and it takes pomNextId or Int64.MinValue. In every one of these uses it is the next step, never the return-to step. Meanwhile the return-to id sits in pomIdStep on the first pass, so a reader sees "return step" on the variable that isn't it. That is an easy way to swap an argument by mistake later.

I will rename it to pomIdNextStep, which matches idNextStep, the value it starts from, and the "najdu nasledujici" lookup that advances it. I considered removing the variable and mutating idNextStep directly. That would change more than naming, and it might matter if idNextStep is read later in the method, which I'd need to check. A pure rename keeps the data flow identical and the review trivial. I am not renaming pomIdStep or pomIdNewStep. Their names are generic but not misleading.

Every occurrence has to change together. That covers the declaration, the loop condition against Int64.MinValue, and the IDAFT parameter. It also covers the wfStep constructor argument and the two IDSTEP parameters for intervals and rules. Then come the IDSTEP parameter for the follow-up query, the assignment to pomIdStep, and both branches of the final if/else. Missing one would either fail to compile, if the old name disappears, or, if I introduced a new variable instead of renaming, silently leave a stale value. A full rename avoids that. I should also check that no other variable called pomIdNextStep already exists in the enclosing scope, since C# would reject the shadowing. The existing pomNextId is a distinct name, so it is fine.

There are no new edge cases, because the logic is untouched. The loop still terminates when no following non-cancelled step is found and the cursor is set to Int64.MinValue. The first pass still links from IdReturnToStep, and later passes still link from the previous cursor value, with pomIdNewStep updated only when a step was generated.

A test would pin behaviour rather than the name. Returning to a step with a chain of two or more following steps should cancel each following step exactly once and generate a replacement for each. It should close each old sequence link with VALIDTO one second before StartTime, and copy intervals and rules from the correct source step. The same scenario should give identical database state before and after the rename. A chain with no following step should skip the loop entirely.